When the server refuses a download, for example with a not-found response, fdown.DownloadFileAsync still reports success and saves the server's error body as the local file. A refused download should report failure and leave nothing at the local path, so callers stop treating error pages as real files.

Right now DownloadFileAsync copies the headers onto the request and sends it through HttpClient. It then opens the response content stream, creates the local file and copies the body into it, returning true. It never looks at the status code, and its summary says so. A 404 therefore produces a file holding the error text, and the caller is told the download worked. The fix is to check res.IsSuccessStatusCode right after SendAsync and return false before File.Create runs. Checking first means no file is ever created or truncated for a refused request. The alternatives would be to delete the file afterwards or to throw through EnsureSuccessStatusCode. Deleting afterwards would still wipe an existing file. Throwing would break callers that expect a bool.

The summary comment needs updating to describe the new contract. The test should start an HttpListener on a free port from HqStandIn.FreePort and answer with 404 and a short body. It should assert that the call returns false, that no file exists at a fresh temporary path, and that the listener's handler actually ran.